The project data controller no longer builds against the current versions of the shared libraries. Several enumerations it uses now have different member names: the open-end include options, case enumeration, object state, browse sort, question selector and user page configuration types. The data view lookup takes a differently named optional argument, and `License` is now ambiguous between namespaces. The open-end coding, browse, responses, sort sample and Excel export pages need to compile and behave as before. Stored per-user question selections must keep loading. Sibling controllers such as callbacks and quotas are being brought in line the same way.

Right now the controller refers to enum members the shared API probably no longer exposes. Among them are `OpenEndQuestionIncludeType.AllowInResponsesPage` and `OnlyOpenEnds`, `CaseEnumeration.AnyCase`, `ObjectState.Update/Create/Delete`, `BrowseSortEnum.None` and `QuestionSelectorType.Question`. There are also three `UserPageConfigurationType.DataSelectedQuestionsFor…` values. It also passes `useExcelFormula: true` to `GetDataView`, and it creates a bare `new License()` for the two Excel exports. The logic around these references is fine. The names just have to line up with what the libraries declare now, so I keep every method's flow as it is and only retarget the identifiers.

The mapping I intend is this. `AllowInResponsesPage` becomes `Yes`, `OnlyOpenEnds` becomes `Only`, and `AnyCase` becomes `All`. `Update`, `Create` and `Delete` become `Updated`, `New` and `Deleted`. `Question` becomes `QuestionSelectorType.All`, and `None` becomes `BrowseSortEnum.Random`. For the page configurations, open-end coding maps to `OpenEndCoding`, browse maps to `Browse`, and responses maps to `RespondentResponses`. Some of these read like pure renames. Others do not read that way at all: `Question` to `All` and `None` to `Random` sound like they could widen the selection or change the default sort. I still need to confirm in the enum definitions that each new member is the counterpart of the old one and not a different option that happens to compile. This matters most for `GetQuestions` and the two `GetValidSelectedQuestions`-style lookups that filter saved selections against `allQuestions`. It also matters for the default `SortSampleModel`.

For `License`, I write the fully qualified `Aspose.Cells.License`. Another `License` type is probably now visible through the usings. Adding a using alias would also work. Qualifying at the two call sites keeps it local and matches what the callback controller does. I only touch the construction and leave the call that follows unchanged. `GetDataView` gets `exportToExcel: true`. Since it is a named argument, the name must match the current signature exactly, and it is worth checking that the flag means the same thing as before.

Persisted state is the edge case to watch. `UserPageConfigurationType` values key records that are saved per user and project through `CreateOrUpdateConfiguration` and `GetUserPageConfiguration`. If the renamed members kept their numeric values, existing selections keep loading. If they were renumbered, users would silently lose their saved question lists, and that would need a data migration rather than a rename. The same question applies to `ObjectState` if it round-trips through the code-editing form. The edit view sets rows to `Updated`, and the save path acts on `New` rows with a non-empty code and on `Deleted` rows that are not `NewlyCreated`. The client script probably posts these states, so they have to stay consistent with it.

Outside this file, the callback and quota controllers need the same kind of alignment. That includes `CaseActionTypes.CBAssignment`, `SampleAssignmentModeType.Role`, `QuotaStatus.Open` and the Aspose qualification, and those are handled alongside. Views or scripts that refer to these enum names by string should be searched too.

For tests, I want to confirm a few things. Each page compiles and renders. The open-end question grid and the `ContainsOpenEndQuestion` flag return the same questions as before. The default case filter still covers all respondents. Saved browse, responses and open-end selections are read back under their new configuration types, and limits of 10 still apply where they did. The code save path adds only new non-empty codes and deletes only deleted, not newly created ones. Both Excel exports still produce an xlsx file.